The shared enums have been renamed, and this person controller no longer builds against them. The object size check on desk interactions and the room gender restriction still use the old names. Both need to compile again and keep their present behaviour.

The controller imports Enums with a plain using directive. Now Enums is being treated as a type with nested enums rather than a namespace, so that import no longer resolves. Switching to "using static Enums" brings the nested types like Gender into scope unqualified. Fully qualified references such as Enums.ThreeStepScale still work either way. The size check for small desk items moves from the old ObjectSize.Small to ThreeStepScale.Small. The "no restriction" gender value changes from Gender.None to Gender.Any. The gender check must keep its meaning: a room with the unrestricted value admits anyone, while any other value must match PersonModel.gender, or ResetRoom runs and the method returns false.

The risk is a silent mapping error. If Any did not cover what None covered, every restricted-room check would flip. I still need to look at the Gender definition and the saved-room data. Other callers across the project need renames of their own, as the StandModel and EmployeeController edits show. A test should pin three cases: an Any room admits both genders, a mismatched room rejects the person, and a small desk item still gets the +2 wait adjustment.